In SessionCipher, two encryption paths copy the packet metadata into the output buffer through a temporary `Span<byte>` named `cursor`. That local is never advanced and adds nothing. Remove it so the code is simpler and reads honestly. The bytes produced must stay exactly the same.

Both encrypt methods in SessionCipher end the same way. After `_encryptAes.Encrypt` fills the output and tag, they create `Span<byte> cursor = combined;`, copy `packetMeta` into `cursor`, and return `combined`. The name `cursor` suggests a moving write position, but it is only assigned once and never sliced or advanced. A reader could wrongly assume later writes go through it. The copy can target `combined` directly through the implicit array-to-span conversion, and it lands at offset zero exactly as before. I'm leaving alone the ordering of writes into `combined` and the slicing of `outBuf` and `tag` earlier in each method.

This belongs with a wider naming cleanup, such as giving the TDF2 flag bits real names and renaming `quietEntry`. It is purely cosmetic. A test should confirm that encrypted packets from both paths, including the P2P path using `P2pAadBytes`, still have the metadata prefix at the start and still decrypt correctly.